Choosing the modifier groups item in the SAManager main menu only shows a "screen is not in this build" notice unless the build happens to define SAM_ALL_SCREENS. Users need to manage modifier groups (add, rename, restore, delete, assign goods) in every build.

Today modGrpMenuItem_Click is wrapped in #if SAM_ALL_SCREENS. When the symbol is defined, it looks for an already open form tagged Consts.Forms.Tags.ModGrpForm, opens a new one if none is found, and otherwise activates the existing one. In every other build it calls SAMessage.ShowInformation with MessageScreenIsNotInThisBuild. Now that the modifier group screen exists, I drop the conditional and its fallback so the handler always opens or activates the form. Wrapping only this handler in a new symbol would simply keep the screen hidden again.

For this to compile in all builds, the ModGrpForm and UpdateModGrpForm sources have to be compiled unconditionally, and the project file needs a look to confirm that. The manager also gains a ModGrpFormDomain and reports MODGRP as a modified table. Tests should check that both forms can be constructed with the "Добавление группы модификаторов" title. They should also check that adding a name that differs only in case is rejected, that assigning and removing goods updates ART.MODGRPID, and that a group still in use cannot be deleted.